Tween loops across the game code check a running tween's state against several differently named enums and members. There are CustomTweenState, TinyTween.State, ActionState, MotionState.STARTED, and RUNNING versus Running. Every loop should test the same tween state the same way, so the project builds and these fades and movements behave consistently.

In this inn screen, three coroutines drive a FloatTween: the panel slide and the fade in and fade out of the CanvasGroup alpha. Each one loops while `t.State == CustomTweenState.Running`. Other scripts compare the same kind of tween state against `TinyTween.State`, `TinyTween.ActionState.RUNNING`, `TinyTween.MotionState.STARTED`, `FloatTween.TweenState.RUNNING` and others. These probably don't all refer to the type the tween library actually exposes, so I'm standardising on one enum, `TweenState`, with the member `Running`. In this file that means replacing `CustomTweenState` with `TweenState` in all three loops.

I'm not adding aliases for the old names, because that would keep the inconsistency alive. The `MotionState.STARTED` spots need a look: "started" and "running" should mean the same phase, or the loop could end early or never run. The rest of the project also has to be updated and rebuilt. A test should check that each loop keeps updating until the tween finishes and then exits with the final value applied.